In the shop view, furniture models load one after another into slots. When a slot's pending load is cancelled, or its piece changes or is cleared mid-download, a stale model can land in the wrong slot, and later queued models stop loading. Each slot should end up showing its current piece only, and the queue should keep going.

The loading coroutine waits for the WWW to finish and then checks only for download errors before building the model into the slot. It never checks whether the slot at slotIndex still exists, whether its furnitureMeta is still the meta this load was started for, or whether the slot already got a furnitureGo some other way. So a late download can attach an out-of-date model. Separately, when a slot is reset while modelCoroutine is running, the code stops that coroutine and sets it to null. Nothing then starts the next queued load, so the rest of the queue probably stalls.

After the wait I look the slot up in view.slotDic and require the same meta and no existing furnitureGo. If any of those fails, I dispose loadWWW and leave quietly, with no failure hint, because a drop like this is not an error. I am not sure yet whether a dropped load itself has to start the next one; that still needs a look. In the reset path I call LoadNextModel right after stopping the coroutine. Tests should pin down three cases: a slot reassigned mid-load keeps its new piece, a cleared slot stays empty, and queued loads go on after a cancel.